The shutdown code carries dead clutter. The worker that runs shutdown records a start time in a local that is never read. A small helper also returns its constant result through a needless temporary. Clean both up so the code reads plainly, with no change in behaviour.

At the top of shutdown_bgWorker_DoWork, show_S0D_shutdown_start_time is assigned DateTime.Now before the credential-check region. Nothing in the body appears to read it, so it probably draws an unused-variable warning and suggests timing logic that isn't there. I still need to search the method to confirm it is never used. Any actual timing goes through the SHOW_TREE_SETTINGS_SAVE_TIME_ON_SHUTDOWN path, which sets dtime. So I'd rather drop the local than wire it up to something.

In test_set_shutdown_save_tree_settings_start_time, the method ends by assigning true to a local t and returning it. Returning true directly is the same and clearer.

Neither edit changes control flow. The early returns and the dtime assignment stay as they are. There is no new behaviour to test. A build with no new warnings, and shutdown behaving as before, is enough.